The Equals overrides on the UI draw command state classes are hard to read. Each field is copied into a throwaway local before it is compared. Enum fields such as AddressU, AddressV and ShaderProgram go through a roundabout nullable comparison using GetValueOrDefault and null checks, even though both sides always hold a value. I want these methods to read as plain field-to-field comparisons, so reviewers can see at a glance what counts as equal. The results Equals returns must not change.

In UIDrawAdvancedRectCommandStaticState.Equals, after the cast, every member is first copied into a local. AddressU, ShaderProgram and AddressV are each lifted into a nullable and then compared by checking GetValueOrDefault equality and HasValue agreement. The comment already notes that both sides are always present, so the HasValue half is always true. The expression reduces to a plain equality of the two values. The byte and bool locals are likewise only aliases for the properties.

I'll compare the properties directly: AddressU == o.AddressU, and the same for ShaderProgram and AddressV. FieldFlagChanged0, Outlined, Filled and Gradient get direct comparisons in place of the locals. I'll keep the nesting and the fall-through to the final return false. Flattening it would be tidier, but leaving the control flow alone makes it easy to confirm the outcome for every input is unchanged. The comment about nullable checks becomes stale, so I'll reword it to say each check is a direct value comparison. The comment on FieldFlagChanged0 still holds. The sibling state classes (the AA circle, line strip and path states, and the advanced rect dynamic state) get the same cleanup, with object.Equals calls, list comparisons and object casts kept exactly as they are. Other generated state classes probably follow the same pattern and still need a look.

The only risk is a semantic slip. A test should build pairs of states that differ in exactly one field, including FieldFlagChanged0 alone, and assert that Equals returns false. Two identical states should return true. Comparing results before and after the cleanup on the same inputs confirms nothing changed.